In a race, whenever another car rams the player from behind or the player runs into a slower car, the player's car takes collision damage. This happens in every kind of event, including cop takeouts. In those events the player should keep racing when cops hit him and should not be wrecked by them. The player's car should take damage only in a hot car event, where a damage limit is the point of the event, and there it should be scaled at that event's own rate. Every other event should leave the player undamaged.

In updateCollisions, for each overlapping pair the code works out the speed difference. It clamps that difference to HEADON_MAX_SPEED_DIFF, scales it into a damage value from BASE_DAMAGE_F, and holds the faster car behind the slower one. When the player hit the other car, that car takes the damage, or the COP_TAKEOUT_BASE_DAMAGE_F version of it if the car is a cop, and the player is credited. Otherwise the else branch calls player.addDamage with the same BASE_DAMAGE_F amount whatever the event is. So in a cop takeout, cops ramming the player wear his car down, and that should not happen.

I will compute the clamped ratio once as hitF. The base damage, the cop takeout damage and the player damage all reuse it, which removes the duplicated Fdiv/min expression. The else becomes a check on m_eventType == EVENT_TYPE_HOT_CAR, and in that branch the player takes Fmul(HOT_CAR_BASE_DAMAGE_F, hitF). HOT_CAR_BASE_DAMAGE_F is a new constant, and I need to pick its value so the hot car's damage limit still matters. The speed transfer, the crash sound and the shake stay as they are for every event, so a hit is still felt, just not counted against the player. I prefer to gate on the event type here rather than zero the damage in addDamage, because other code may still rely on addDamage.

Tests should run through SceneGame as the engine builds it. In a cop takeout the player holds the brake until every cop has passed him. The test confirms a hit actually happened, through m_collisionShakeTime, and that the race continues rather than ending in a wreck. A hot car event should still apply damage and end at its limit. Events past the first sit behind the trial gate, so the tests need to run as a bought copy.